The game scripts still depend on Boo.Lang.Runtime (and in one place UnityScript.Lang) just to build strings and log messages. That ties plain C# scripts to an old scripting runtime. The wanted outcome is that the scripts compile and log the same text with only standard C#, without that dependency.

Right now, when gorillacollider's OnTriggerEnter fires, it logs "TRIGGER <name> with <other name>" by nesting three RuntimeServices.op_Addition calls. Those calls are the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation gives the same text, because every operand here is a string or a Unity name. So I drop the using line and write the message with the + operator. The check for "Bip01" and PONMenu.playing stays as it is.

The same pattern shows up across the other scripts. The collider scripts log the same trigger message. coinpick sets the meat counter text with it, and infiniteterrain logs the cave and lake flags. In fps, UnityBuiltins.parseFloat only wraps a float division that is already a float, so it can simply go. With that gone, UnityScript.Lang is no longer needed there. Some files import Boo.Lang.Runtime without using it, so they just lose the line. For the counters and booleans, concatenation calls ToString, and I expect that to give the same text as before, though I should confirm it. A check should pin down the exact log and UI text, and that the project builds without the Boo assembly referenced.